The project code in the system configuration always starts out empty when Config99.xml is loaded. Nothing sets it until someone picks a project, so code that runs before that has no active project. Config99.xml should be able to name a default project under a Proyecto element. If it does, that project is active from startup until another one is chosen. If the element is missing, the project code stays empty as it does today.

Today CLS_Config99.Read loads the connection settings and the ServicioSAT and ServicioLicencias addresses from the XML. It never touches ProjectCode, which keeps its initializer of String.Empty and is documented as empty until a project is chosen. Screens and business classes that probably expect an active project at startup (the cancellation screens, for example) get nothing. I'll read a Proyecto element in Read, the same way the service URLs are read: If(x.Element("Proyecto")?.Value, String.Empty). A missing element then yields an empty string rather than Nothing, so older config files behave as they do now. The assignment goes inside the existing Try, so any failure is still wrapped in the "CLS_Config99.Read:" message. I'll update the ProjectCode doc comment to say where the value comes from.

Other files are adding CLAVE_SISTEMA and the DbSystem, DbEstuder and DbPass properties to this same class. So I'll mark the class Partial so those declarations can sit in their own files without clashing. ProjectName stays untouched here. A test should load a config with Proyecto set and check ProjectCode, then load one without it and confirm the code is an empty string, not Nothing.